The view position synchronization service no longer builds. It checks for a region state kind that this codebase's StateKind enum does not have. It also looks up colour-arrangement offsets through NeedleDataKind member names that do not match the enum here, which uses CaOffsetX and CaOffsetY. The file needs to compile against the enums as they are defined now. Synchronizing expanded, technic and design views, and moving colour arrangement views, must keep working as before. Nothing should depend on a state kind this product lacks.

The service branches on stateDataBase.StateKind and stateData.StateKind in three places. One early branch maps region states into the design state through IExpandedStateData. The other two are compound conditions that treat Region like Expanded and Technic: one decides whether to pull data from the module collection via IModuleRegionHost, and the other reads the colour arrangement row by targetOffsetY. Separately, targetNeedlePosition and targetOffsetY come from stateRowData.GetOrDefault using NeedleDataKind.NeedleDataCaOffsetX and NeedleDataCaOffsetY. Neither StateKind.Region nor those two NeedleDataKind names exist here, so the file cannot compile.

The offset lookups only need renaming to NeedleDataKind.CaOffsetX and CaOffsetY, keeping the same interfaces, INeedleDataCaOffsetX and INeedleDataCaOffsetY. For the region checks I could delete the region branch and the extra operands outright. I prefer to replace each region comparison with a constant false plus a short comment. That keeps the surrounding structure and its explanatory comment in place, and it shows clearly that the path is inactive. Future merges of this method also stay easier. The region branch becomes unreachable, and the compound conditions reduce to the Expanded and Technic cases, which are unchanged. Related code elsewhere gets the same treatment: module checks move to StateKind.KnittingElement, and unsupported module types and project kinds are disabled.

One thing I still need to check is whether anything else in this file or its callers assumes region state data is handled here. Tests should pin down three things. The build succeeds. For expanded and technic states, colour arrangement views are still moved to the row at the CA Y offset. Design-state synchronization never moves a colour arrangement view.